In the settings loader of XmlProjectSettings, two local variables have generic names. The string read from the WebservicesEndpoint element is called `type`, and the parsed log level is called `result`. Neither name says what the value holds, so the load code is harder to read. Give both locals names that match the setting they carry, and keep the behaviour exactly the same.

The load method reads the WebservicesEndpoint element into a string named `type`. It passes that string to ConvertStringToEndpointType, which the comment says falls back to Production when the text is missing or unknown. Later, Enum.TryParse<LogLevel> writes into `result`, and `result` is assigned to LogLevel only when the parse succeeds. The name `type` is misleading because it sits next to an enum conversion, as if it held an enum type rather than the raw endpoint text. `result` is too vague in a block full of setting assignments. I'm renaming them to `endpoint` and `logLevel`. The `logLevel` local differs from the LogLevel property only in case, which C# allows.

This is a pure rename inside one method, so nothing else needs changing. The conversion call, the fallback, and the rule that a missing or unparsable level keeps the current one all stay as they are. The comments already describe the behaviour correctly. Existing load tests should still pass unchanged. It's worth checking that one covers a bad or missing LogLevel value keeping the current level, and an unknown endpoint falling back to Production.